When a user presses Escape or otherwise cancels while picking the start or end trim point in the trim command, the command throws an exception. It should end quietly as a cancelled command and leave the part unchanged, so that backing out of the pick is an ordinary action.

Right now getPointOnCurve runs a GetPoint constrained to originBCrv. When the result is anything other than GetResult.Point, it throws a bare Exception. Cancel, Escape, or any non-point result therefore surfaces as an error instead of a normal abort. getTrimPoints also goes on to set startPt_ and prompt for the end point with no check between the two. I want a non-point result to come back as Point3d.Unset and be passed up. Catching the exception at the call site would work too, but it would keep using exceptions for an expected user action and could hide real failures.

So getTrimPoints returns right after an invalid first pick, pairing it with Point3d.Unset, and never prompts for the second. The command checks both points with IsValid and returns Result.Cancel before CleanCustomNameIfCommon and trimPart run, so the part's name isn't touched on cancel. A test should confirm that cancelling at either prompt yields Result.Cancel and leaves the part unchanged.